When the player dies or the puzzle resets while the sequencer rows are playing, playback keeps running. A new start then overlaps the old run or begins mid-way. Any reset should stop the current playback, so that a fresh start plays all five rows from the top, one per beat.

The start method launches PlaySequenceCounter by passing the enumerator to StartCoroutine. Both reset paths set isPlaying to false and then call StopCoroutine("PlaySequenceCounter") by name. The comment next to it already says the problem: stopping by name only ends coroutines that were started by name. So the call does nothing. The old counter keeps stepping through the rows. Because isPlaying is already false, the next start launches a second counter alongside it. The result is doubled or shifted beats and extra wrong-sequence events.

I could switch to StartCoroutine with the string name so the name-based stop works. But that ties the code to a method-name string. Instead I'll store the Coroutine handle in a field when the counter starts, and stop that handle in both reset paths. I'll null-check it, because a reset can come before any play. The test should play the rows, die partway through a second play, reset, die again, and replay. It should then check that exactly five row starts come half a second apart and that exactly one more wrong-sequence one-shot fires.